When an item effect is removed from a unit, either one effect alone or all of them together, any stat changes it applied, such as attack or defense bonuses, stay on the unit. Removing a status effect should first undo its modifications, so buffs do not linger permanently.

In ItemEffectController there are two removal paths. One removes a single effect: it restores unit.state and then calls Destroy(effect). The other loops over units and destroys each non-null unit.effect. In both, OnRemoved(unit) runs afterwards. Destroying the GameObject drops the component but never gives a BaseStatusEffect the chance to run its OnStatusEnd cleanup, so attack and defense bonuses applied at the start stay in place.

I'll add one static helper, End, and have both paths call it. It looks up BaseStatusEffect on the object, calls OnStatusEnd if one is present, then destroys the object. Effects without that component are still destroyed as before. I prefer this to an OnDestroy hook on the status class because the cleanup then runs right away and in a known order, before OnRemoved. Whether OnStatusEnd also runs elsewhere, for example on natural expiry, still needs a look so a bonus is never reverted twice. A test should apply an attack buff, remove it by each path, and check the stat returns to base.